The grayscale image check creates a Bitmap copy of the input, an OpenCV Mat from it, and an HSV Mat on every call, and never disposes any of them. Under steady validation traffic, native GDI+ and OpenCV memory builds up until finalizers run. Each call should release its intermediates.

Right now Validate wraps the incoming System.Drawing.Image in a new Bitmap, converts that to a Mat with BitmapConverter.ToMat, converts to HSV into a second Mat, and reads Mean().Val1 as the saturation mean. None of the three objects is disposed, so each call leaves unmanaged buffers waiting for the finalizer. The fix is to scope all three with stacked using blocks and to compute the mean inside them into a local declared beforehand. The threshold comparison and the returned ErrorCode.GrayScale then run after cleanup, so behaviour is unchanged. The comment about channel 1 still holds.

I am leaving the caller's image alone because the validator does not own it. The Bitmap copy and both Mats are ours to dispose. The same pattern is going into the brightness validator, the ONNX input conversion, the encoder parameters, and the drawing pens and fonts. A test should confirm that grayscale and colour images still classify the same against the threshold, and that the input image is still usable after Validate returns.